The shared data-access and report-bridge members that the forms use have names that say nothing, or the wrong thing, about what they do. The query, close and non-query helpers on the connection object have short, opaque names. The bridge's message-box caption, print header, working folder, grid-open flag and report title field are named in ways that mislead whoever reads the forms. I want these members to have names that describe their purpose, and every form that uses them to be updated to match. Nothing a user sees or does should change: the same captions, data, print output and files as today.

Today the main form's grid loader keeps only the header row by setting the row count to 1. It then runs a resource-keyed query through DataAccess.Connection.cwt, pads each number to two digits as it fills the rows, and selects the last row. After that it calls cwo. The delete handler asks for confirmation, with the item text in the prompt. It doubles single quotes in the key and passes the statement to bon. If bon returns zero it shows a message; otherwise it reloads the grid. Every MessageBox in the form takes ReportDataBridge.AppTitle as its caption. The print routine draws "Ajuda" and then ReportDataBridge.ReportTitle2 as the second header line. The logic itself is fine. The trouble is that someone reading these call sites can't tell what cwt, cwo or bon do, and ReportTitle2 and AppTitle describe how they are used poorly.

The same problem shows up in the other forms that share ReportDataBridge. A flag named ShowShellOnFinish is set to True when ReportForm4 loads and to False when it closes, so it really tracks whether the grid form is open. WorkFolder is the base path used for the "20*" project directories, the configura.xsd/configura.xml files and the data source path. ConnectionPart is cleared in ProjectListForm's Finally block, and the new name ReportTitle describes that field better than ConnectionPart. So the job covers the bridge and the connection helper together, not just one form.

I plan to rename the declarations and update every call site. cwt becomes QueryReader, cwo becomes CloseConnection and bon becomes RunNonQuery. On the bridge, AppTitle becomes MessageCaption, ReportTitle2 becomes ReportHeader, WorkFolder becomes ExportFolder, ShowShellOnFinish becomes IsGridVisible and ConnectionPart becomes ReportTitle. The code suggests another way: keep the old members and add well-named aliases or thin wrappers. I'm not doing that, because the project would then have two names for everything and nothing would stop new code from using the cryptic ones. A straight rename lets the compiler point out every reference I miss, which matters here because the same members appear in many MessageBox calls.

Behaviour has to stay exactly the same. The resource IDs passed to StringResources.GetString don't change, and neither does the quote doubling in the delete statement. The zero-result check on the non-query return value stays, as does the Try/Catch/Finally structure, including the cursor reset and the reset of mPrinPag and mNumPags in the print path. The rename only touches identifiers, so the captions users see should be the same strings as before. I still need to check how MessageCaption and the other bridge members are initialised, to confirm the values carry over unchanged. I'll also look for any reflection or string-based lookups of these names, which the compiler wouldn't catch, though I probably won't find any.

The edits go beyond this file. ReportForm4, ReportForm2 and ProjectListForm need their caption, folder and flag references changed, and so does any other form that touches ReportDataBridge or DataAccess.Connection. I'll search the whole project for each old name before building, not just rely on the forms I already know about.

For tests, behaviour is what needs pinning down. Loading the main grid should give the same rows, with the same two-digit padding, as before. Deleting a record that doesn't exist should still show the "no rows affected" message and leave the grid alone. A successful delete should reload the grid. Message boxes should show the same caption text. The printed page should show the same header line under "Ajuda". ReportForm4 should set the visibility flag on load and clear it on close. ReportForm2 and ProjectListForm should resolve configura.xsd and the project directories from the same base folder as today.